The overdue view model, which is split across several files, keeps its state in private fields with opaque names. One holds the current business type, one the table or view name, one the query condition for the right-hand list, and one the column settings. Readers must work out which is which from how each is used, and that makes changes to the select-all, delete, query and grid-setup paths slow and error-prone. I want these fields to have names that say what they hold, everywhere the class uses them. Behaviour must stay exactly the same.

The view model is a partial class across several files in the Overdue.ViewModel namespace. Its key state sits in fields whose names give no hint of their meaning. fYJ62qwyR3d is set in UpdateGridDataByThread from obj.ToString(). It then drives every switch on business type: GetEntityName, the summary query, _ExecuteQuery, the select-all branch and the window-opening code. dxx62Sap3BI is the view name that GetEntityName derives from it, such as "V_Overdue_I5", "V_Bkong_Result", or OverdueTypeTable's result in the default case. aSV62TjgypC holds the output of GetManagementType() in the select-all path. O6i62KZb8nO is what ColumnSettingsOf returns, and SetGridViewColumns iterates it.

Nothing here is broken at runtime. The need is readability. In the select-all branch, for instance, each arm of the switch except the default calls GetDataOnCondition with two meaningless identifiers as its first arguments. You cannot tell at a glance that the first is the table and the second the filter. I plan to rename the four fields to _businessType, _tableName, _rightListCondition and _columnSettings. These match what each one holds, and the underscore prefix follows the usual private-field style.

I am doing a pure rename rather than something more ambitious, such as turning the business-type string into an enum or replacing the switches with a lookup table. A rename keeps the blast radius at zero behaviour change. The switches compare against both literal strings ("危险物品运输", "I5,O5", "全部") and LanguageResource constants. Moving those to an enum would need a careful audit of every producer of the string, UpdateGridDataByThread's obj argument included. That is worth doing, but separately. Other opaque names such as rk462AfEx4S, eG562MPhsmF and iWr62QGdXx9 stay as they are in this pass, and they probably deserve the same treatment later.

Because the class is partial, the rename has to reach every file that touches these fields. That covers the field declarations, GetEntityName and SetGridViewColumns, UpdateGridDataByThread, the summary and _ExecuteQuery switches, and the window-opening code. There it feeds QueryCount and sets BatchMotifyViewModel.FormType. It also covers the select-all and delete paths in this file, where the delete builds strings of the form A('{0}','{1}','{2}') with the table name as the first argument. If I miss one occurrence, the build fails, since the old identifier will no longer exist. If I add a new field by mistake instead of renaming, both names compile and the code silently splits state. So I rename the declarations themselves and let the compiler find every use.

Things I must not touch: the string literals passed as sort or group keys ("BusinessStripState", "SBYM", the empty string) and the view names in GetEntityName. If any reflection, XAML binding or serialized setting names these fields, the rename would break it silently. They are private, so that seems unlikely, but I will search for the old names as text across the project, including XAML, before finishing. The paging arguments passed to GetDataOnCondition stay exactly as they are in every call. Any question about their order or about how much select-all covers is a separate matter for its own look.

For tests, what matters is that behaviour is identical. For a given business type, GetEntityName should still produce the same table name and column settings. Select-all should still call GetDataOnCondition with that table and the GetManagementType() condition. Delete should still emit A('table','key','pk') strings using the same table. The batch-modify dialog should still receive the business type as FormType. A characterization test on GetEntityName across the listed cases and on the delete string format would pin this down cheaply.